Several test classes that run against dynalite repeat the same setup: pointing the endpoint at dynalite, giving the test a fresh device id, and setting the prefs of a returning player. The social tests should use the shared setup, so the copies cannot drift apart.

SocialTests derives from EngineTest and implements IClassFixture<Dynalite> itself. Its constructor sets Common.Endpoint to the dynalite endpoint, sets Common.usePHP to false, and puts a per-instance "dev-" plus GUID id into SystemInfo.deviceUniqueIdentifier. It also writes the tournament prefs and three prefs for a player who has already been through the game: AnimationSpeed -100, Mtutorial true and DisclaimerPopupPref 1. The same lines sit in ProgressTests, DataTests, AdsTests and the match tests. Every copy is another place to edit when that setup changes.

I am moving the endpoint and device wiring into an abstract DynamoTest base class that takes the Dynalite fixture, and the returning-player prefs into Program.ReturningPlayer(). SocialTests then passes dynalite to the base constructor and keeps only its tournament prefs and its Dispose call. The base class does not set Common.usePHP, so I still need to check that it stays false for these tests without the explicit reset. The social tests should still sign in and link accounts on a fresh device, with the menu and the tutorial out of the way.